The shell's doc comments still point readers at things they cannot follow. These include "the Rust application layer", "CLAUDE.md §3, §11", catalog coverage tests "which are not ported", and ticket tags such as WP-, UI-, ISSUE- and PROMPT numbers. In the panel shell these notes send a reader looking for tests and documents that are not there. The comments should describe the code's behaviour and design-system sections only.

In PanelView the comments lean on outside references. The class summary says readings and records come "from the Rust application layer through the adapters (CLAUDE.md §3, §11)". The LinkMark summary adds that the channel mapping is pinned by the Rust layer's catalog coverage tests, "which are not ported". The "Show on stage" comment near PanelCatalog.EntityOf says that a panel over nothing yields no entity, and that this too is pinned by those tests. These references point at a language layer and tests that readers of this code cannot reach, so they mislead more than they help. I am keeping what each comment says about behaviour: the adapters feed the panel, LinkMark is null when the kind is not linkable, and a list, catalog or dialog publishes nothing. I am dropping only the pointers. The design-system section references stay, because they are the lasting contract.

No code changes, so behaviour is untouched. The same sweep goes through sibling shell files and strips WP-, UI-, ISSUE- and PROMPT tags from their comments. I am not adding a C# test for the catalog mapping here. If someone wants that guarantee it belongs in a separate test of PanelCatalog.EntityOf and the link mapping, not in a comment that promises it.